The feature picker page's DirtyStateChanged event is stored in a field with the meaningless name `f`, and the page carries unused using directives. Both make the page hard to maintain now that the grid designer dialog hosts it and relies on its dirty notifications. The field needs a descriptive name and the clutter should go, with no change in behaviour.

The page exposes DirtyStateChanged through explicit add and remove accessors over a delegate field called `f`. In the deferred property-changed handler, when fireDirtyStateChangedInOnPropertyChangedDeferred is set, the page invokes `this.f( this, EventArgs.Empty )` directly. The name says nothing about what the field holds. The designer dialog subscribes to this event to mark itself dirty, so anyone tracing that path lands on `f` and has to work out its meaning. I am renaming the field to dirtyStateChangedHandler everywhere, which covers the event accessors, the new OnChange helper in the other part of the class, and the raise in this file.

A rename is enough. Changing the event to a field-like event would also work, but it would alter how the class is declared, and that is more than this clean-up needs. While I am here I am dropping the unused Infragistics.Shared.Serialization using and the unused usings in the sibling file. Every reference to `f` has to be renamed, or the build fails. The direct invocation here has no null check, unlike OnChange, so it is worth confirming whether a subscriber is always attached when the flag is set. A test should check that the dialog still sees DirtyStateChanged after a deferred property change.